The class that gathers the bridge's native imports (library loading and freeing, export lookup, and the winscard smart-card calls) has the unclear name Module1. Anyone reading the printer and scanner code cannot tell from a call like Module1.SCardTransmit where the call goes or what kind of class it is. It should carry a descriptive name that says it holds native methods, and every caller in the bridge should use that name. Nothing should behave differently: library loading, export lookup and the smart-card calls must return exactly what they return today.

This file reaches native code through the Module1 class. Import and LoadDLL call Module1.LoadLibrary, and LoadDLL also calls Module1.FreeLibrary. Export calls Module1.GetProcAddress on whichever handle it picks. The smart-card wrappers call Module1.SCardEstablishContext, Module1.SCardListReadersW, Module1.SCardConnectW, Module1.SCardTransmit and Module1.SCardGetStatusChangeW. None of this logic is wrong. The problem is the name. Module1 says nothing about what the class is, and in this file it sits next to real domain calls, which makes the code harder to read.

I am renaming the class itself to NativeMethods in its own file, including the typeof reference that LoadLibrary passes to NativeLibrary.TryLoad. Once that is done, every Module1 reference here stops compiling, so each call site has to point at NativeMethods. PrinterCommand is getting the same treatment: its FreeLibrary calls in ReleaseLibrary (formerly nf) and Finish move to NativeMethods too. I should search the rest of the project for any remaining Module1 use, because I cannot assume these two files are the only callers.

I considered two ways to avoid touching callers. One is a using alias that maps Module1 to the new class. The other is a thin Module1 class kept around that forwards each call. Both keep the unclear name in circulation and leave two names for one thing, which is the confusion I am trying to remove. Since the callers live in this project, changing them directly is cheap and leaves one clear name. One caveat is that the class is public, so code outside the bridge could reference Module1 by name. That still needs a look before I drop the old name entirely.

Behaviour should not move at all. Each replacement calls a method with the same signature on the renamed class. The null checks around the handles stay as they are: LoadDLL only frees hScanDll when it is non-null, and it leaves hScanDll null when the library name is null. Export still falls back to hDll unless scan is true and hScanDll is set. The -10 early return when ConnectionType is not 0 is untouched. The SCardTransmit path still maps protocol 3 to and from 0x10000. Because TryLoad is still given this same assembly, the library search behaves as before.

The pointer types HINSTANCE__* and the SCARD structures keep their names. This is purely a rename of the holding class, and I am not tidying those types in the same step. Mixing further renames in here would make it harder to confirm that nothing but the class name moved.

A test should pin down that behaviour is unchanged through the renamed entry points. Import with a library name that cannot be found should return -1, and with a loadable one it should return 0. Export should give IntPtr.Zero when no library is loaded. Every smart-card wrapper should return -10 when ConnectionType is non-zero. A build check that no Module1 references remain would catch any call site I missed.